Several private helpers in the shared-area engine have names that misdescribe them. `AddRolesToPortall` and `RemoveRolesFromPortall` misspell "portal", and their plural "Roles" is wrong, since each handles one role across several portals. `RoleInSharedArea` reads like a lookup, but it clears a role's shared-area record. Anyone following the role-sharing flow has to open each body to learn what it does. Give these helpers names that match their behaviour. Keep the behaviour and every call site exactly as it is. This is a readability clean-up only.

Three private methods carry misleading names. `AddRolesToPortall` takes one role ID, a shared area and the main portal. Its own summary says it copies one role, by name, into the other portals of the area that lack it. The copy has zero fees and no group, and keeps its status and security mode. `RemoveRolesFromPortall` likewise takes one role ID and name. It deletes the copies in the receiving portals, unless the role is recorded there as an original. So both names say "Roles" when the method acts on a single role, and "Portall" is a typo for the plural of portal. The names should read as one role added to, or removed from, many portals.

The third, `RoleInSharedArea(RoleInfo)`, calls `DataProvider.Instance().RoleInSharedAreaUpdate` with the role name, portal and role ID, and zeros in the third and fifth arguments. Elsewhere in the file the same provider call receives `CheckExistRole(...)` and `SharedUsersRole` in those slots. The zeros therefore probably clear the "exists" and "shares users" flags for that role. The method is only called when `settings` is true, right after `ShareRoleRemove`, which fits a reset. A bare noun phrase like `RoleInSharedArea` sounds like a query, and sits next to data-provider names such as `GroupInSharedArea_GetByGroup`. Adding "Reset" to the name says what it actually does.

I could leave the old names as thin forwarding wrappers, but these methods are private, so nothing outside the class can bind to them. Wrappers would only keep the bad names alive. I also considered fixing the inconsistent parameter casing while I'm here (`RoleID`, `SharedAreaID`, `PortalId` next to `roleId`, `sharedAreaID`). I'm deferring that, to keep this change a pure rename that reviews at a glance.

Every caller needs updating in the same edit, and none of their arguments change. Two loops over shared-area readers call the add helper: one re-reads the role and passes `info.RoleGroupID` to `ShareGroup`, the other does the same with a `RoleName`. The remove helper is called from a reader loop over shared areas, and again from a block guarded by `SharedRole == 1`. The add helper is also called after a `RoleInSharedAreaUpdate` call that sets the existence flag from `CheckExistRole`. The reset helper has one caller, in the group-unsharing path. Before committing, I still want a full-project search for the old spellings. That confirms nothing refers to them by string, such as through reflection or logging, though for private members that seems unlikely.

There are no new edge cases, because no logic moves. Argument order matters for the remove helper: `(roleId, sharedAreaID, mainPortalId, roleName)` must keep the same order at both call sites. The comment inside the first add loop, about `ShareGroup` returning early when the role has no group, describes the surrounding code rather than the helper's name, so it stays as written.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviour should be pinned by a test that shares a role into an area with portals that lack it and confirms the copies appear. Unsharing should remove them, except where the role is an original in the receiving portal. Unsharing a group with `settings` true should leave the role's shared-area record with both flags at zero. If such tests already exist, they should pass unchanged. If they don't, these three scenarios are the ones worth adding.